When the spawn setup builds the PMC list, it starts from the same player spawn point objects the player list uses. PMC normalization then rewrites those shared points, so player spawns end up with PMC-adjusted values such as the wrong bot zone. Player points should keep their own settings.

Right now the PMC list is built by passing originalPlayer straight into AddCustomSpawnPoints. CleanClosest and NormalizePmcSpawns then run on that list. The existing comment already warns that the same point ids can reach both the PMC and the player lists. Because the objects themselves are shared, whatever NormalizePmcSpawns writes also lands on the player entries. A player point can then pick up a PMC bot zone, so bigmap's bm-player-1 would not keep ZoneGasStation. I can't rebuild the lists as separate concrete types, because the points are handled as loose objects whose runtime type varies. So before the PMC pass I deep-copy each point by serializing and deserializing it with JsonSerializer, passing p.GetType() so the copy keeps the concrete type.

The copies keep the same Id, which is intended: both entries should exist side by side, each with its own zone. The spawn test should pin that bm-player-1 appears twice, once with ZoneCrossRoad and once with ZoneGasStation, and that the player entry still reads ZoneGasStation. One thing still needs a look: whether every property survives the JSON round trip. Custom converters or non-public setters could silently drop fields.